A span with no beats, such as a clef, key or time signature, does not count as overlapping a beat range that starts on its beat. Such marks at the start of a range can be dropped when drawing or selecting by range. A zero-length span should count as being at its beat.

Today OverlapsWithBeatRange checks strict half-open overlap: span.BeatNumber < range.GetBeatEndNumber() and range.BeatNumber < span.GetBeatEndNumber(). When the span has no length and sits exactly on range.BeatNumber, the second test compares the beat with itself and fails. So a zero-length mark at beat 0 misses the range (0, duration). Two zero-length spans on the same beat never overlap either. Signatures at the start of a measure are probably dropped by range lookups during engraving.

I am restating overlap as "one starts inside the other," built on ContainsBeatNumber. Patching the inequality to `<=` would make adjacent spans touch. For spans with length, the new rule gives the same result as the old one. Adjacent ranges such as (0,4) and (4,8) should still not overlap, but this only holds if ContainsBeatNumber excludes the end beat, so I need to confirm how it treats end beats and empty spans.

Tests should pin down:
- a zero-length span at the start of a range overlaps it;
- a zero-length span at its end does not;
- two empty spans on the same beat overlap;
- adjacent spans do not.

An engraving test that checks clefs and signatures are drawn on every staff covers the case from start to finish.